The UI tests each keep their own ways of choosing a menu entry, holding a key and looking up a menu button ID by name. The trial and paint shop tests, for example, press S up to 30 times and then Return without waiting for anything. That copy is fragile. It can press keys while the load screen is still fading, a separator entry breaks reading the current selection, and a key press can be missed between game reads. The wanted outcome is one shared, reliable way, on the game session object, to choose menu buttons and hold keys.

Today the trial tests define their own helpers. Button reads a private static MenusBlock field through reflection. Selected indexes the current menu's buttons by the private "selection" field and returns the entry's ID, which fails on a null separator entry. Choose presses "s" in a loop and asserts before pressing Return. Other test classes call Choose, Button and Hold as their own members, so they probably have similar copies. The main problem is timing. A single press can fall between reads of the keys, and menus ignore A while LoadScreen.Transition is not zero.

I'll put these helpers on the session class and make each one that presses keys wait. Choose first waits for the load screen transition to finish. On each step it remembers the current selection and holds "s" down until the selection changes, using a new KeyUntil that holds a key until a condition becomes true and always releases it in a finally. The loop gives up with a clear message after 30 steps. Before pressing Return it waits until the target button exists and is Selectable, which matters for NEW GAME on the results screen. SelectedButton returns -1 on a separator, so stepping over separators still works. There are two Choose overloads, one taking a field name and one taking an int, because some callers pass public MenusBlock constants directly. Hold keeps the key down for a few frames and runs its check on the game thread.

Every test class then has to call game.Choose, game.Hold and GameSession.Button, and the local copies go away. The existing flows, such as training, free roam, pause controls and multiplayer lobby to results, pin this down. They should now pass reliably without relying on timing.